Modules name the same signal direction in different ways. This WiV2 metering module uses In and Out. Sibling modules use INFORMATION_FROM_MODULE, Input_Real or INPUT for what is plainly the same "signal coming from the module" side. That inconsistency makes module definitions hard to compare, and it invites mistakes when someone copies a pattern from one module into another.

I want one common name for the input direction and one for the output direction, used by every module, including this one. Each module must still expose the same signals in the same order, so nothing that looks them up by position changes behaviour.

This module's constructor builds eight metering signals: kWhac, Vlnsys, Alsys, kWsys, DMDkWsys, PFsys, kVAsys and kvarsys. Each one is created through FactorySignal.GetSignal with Common.SignalDirections.In and pushed into ProvidedSignals under that same key. The out_1 relay signal goes in under Common.SignalDirections.Out. Six diagnostic signals go in under the Diagnostic direction. The typed getters then read these lists purely by position: indexes 0 to 7 of the input list, index 0 of the output list, and indexes 0 to 5 of the diagnostic list.

The problem is naming, not behaviour. Other modules refer to the input side as INFORMATION_FROM_MODULE, Input_Real or INPUT. This one uses In and Out. The direction enum is moving to a single Input and Output pair, so every reference here has to follow. That means the GetSignal arguments, the ProvidedSignals keys in the constructor, and the keys in every getter.

I'm doing a straight rename at each call site rather than adding aliases to the enum. Keeping In alongside Input would leave two spellings alive, which is exactly the confusion being removed. A helper that hides the direction behind per-module accessors would be more machinery than a rename needs. The rename keeps every key and its paired GetSignal argument in agreement. That matters because the signal is told its direction and is also filed under one, and the two must not drift apart.

The diagnostic references get qualified as Common.Common.SignalDirections.Diagnostic, while the input, output and modality references stay on Common.SignalDirections and Common.SignalModalities. That double qualification is unusual. I need to confirm it resolves to the same enum type that keys ProvidedSignals and that GetDiagnosticSignal expects. If it resolves to a different type or doesn't compile, the diagnostic getters break. This is the one spot I would check by building rather than by reading.

The main edge case is ordering. Every getter depends on the Add sequence, and the comments already warn about that. Examples are the note that SignalDiagnostic1Presence reads diagnostic index 0, and the note in the sibling WiV2 file that the kWh signal must come first because SignalInputWh reads index 0. In this file only In mapped to input and only Out to output, so the rename moves whole lists to new keys without merging anything, and the positions stay 0 to 7 and 0. The risk is elsewhere. In a module that previously used two distinct old names that both collapse into Input, the lists would merge and shift indexes. Those modules still need a look. The ordinal IDs passed to the factory (1 to 9 here, 10 to 15 for diagnostics) and the Relationship and SystemName strings stay the same, so nothing keyed on those names should notice.

The enum itself and every other module using the old member names have to change in step, or the build fails. The sibling modules follow the same pattern, where INFORMATION_FROM_MODULE, Input_Real and INPUT become Input. A test should build this module and assert several things. Each input getter returns the signal whose SystemName matches its slot: kWhac at 0, Vlnsys at 1, and on through kvarsys at 7. The output getter returns out_1. The diagnostic getters return diagnostic_presence through diagnostic_load_not_present in order. Each list holds exactly the expected count, so an accidental merge or split of directions shows up.